Callers of the date picker dialog cannot attach a hint to the date field. When the dialog is used for something like an expiry or a cut-off date, users get no explanation of what the date means or which values are acceptable. I want callers to be able to set a hover hint on the date editor through a public `ToolTip` property and read it back, so that each use of the dialog can explain itself.

Today `DatePickerForm` exposes pass-through properties such as `MaxDate`, which forward to `dteDate`, along with `Mandatory`. There is nothing for hover text. The natural fit is a `System.Windows.Forms.ToolTip` component owned by the form, and a string property whose getter and setter forward to `GetToolTip(dteDate)` and `SetToolTip(dteDate, value)`. That follows the same pattern as `MaxDate`. I could also reach into `NullableDateTimeEditor` or the Infragistics controls for their own tooltip support, but a single WinForms `ToolTip` keeps the property independent of the editor's implementation.

The form has no `components` container in view, so I create the `ToolTip` directly at the top of `InitializeComponent`, before the property can be used. I also override `Dispose(bool)` to dispose it when `disposing` is true. I still need to confirm there is no existing `Dispose` override elsewhere in the partial class. If there is one, this override would clash with it. A test should pin down that setting the property and reading it back returns the same string, and that disposing the form does not throw.